The unused-elements section of the model health report names its fields differently from the rest of the tool output. It says `count` and `byKind` where other results, such as `query_elements`, use `total`. The field names should be consistent so the agent and the tests can read every result the same way.

In AnalyzeModelHealthTool, when `include_unused` is true, I build an anonymous object from `doc.GetUnusedElements`. It carries `count` and a camelCase `byKind` grouping from `CleanModelTool.GroupByKind`, capped at 15. Other tool output uses `total` with snake_case keys. The new Revit tool tests, for example, assert `"total":4` on `query_elements`. So this block is the odd one out, and anything that reads the health report has to special-case it.

I will rename the fields to `total` and `by_kind` and leave the values and the 200-element finding threshold alone. I could instead add a serializer naming policy, but that would rename every property everywhere. A local rename is smaller and clearer. I still need to check whether any prompt text or consumer reads `count` or `byKind` from this report. A test should run the health analysis with unused elements included and pin the `total` and `by_kind` keys.